The battle's action analysis should run each action's effect scripts from bin_ext/actinfo_2.txt rather than keeping its own hard-wired effects. Those scripts are currently only held as text. The battle tests that depend on an attack doing damage must run against the shipped scripts, so they keep checking real behaviour: the AI trial's damage of 35 and losing once the last hero is killed.

Right now the analysis works out damage itself through CCalcDamage (RunEffect), so the tests for the AI trial and for killing the last hero pass without any script data loaded. Once the analysis compiles the action's dq_Action_Effect and runs it through btl_actspt, an attack with no loaded scripts gets null from GetActionEffect. Nothing is compiled for it, so it probably does no damage. Both tests would then fail, or pass for the wrong reason. They need the shipped scripts loaded first, the same load that dq_main performs at startup through btl_act.LoadActionEffectData. I am adding a small helper that calls it with its own 64K work buffer and a null stack. Each test that needs the scripts calls the helper explicitly, so neither depends on another test having loaded them into the shared table in dq_action_effect.

The expected values do not change. The attack script's damage call still gives (100 - 60/2)/2 = 35 for power 100 against defence 60. So the trial test should still find 502 holding the damage and 522 holding the target's HP after it, with the target's real HP untouched. The loss test should still see the battle lost when the last hero dies. I am rewording the comment so it names the script's damage call instead of CCalcDamage.